Alarm events read from the gauge never show as ended. An alarm that has cleared still arrives with a final time of 0, so the managers treat it as still on. Ended alarms should carry their end time, and alarms that are still on should keep 0.

Right now FinalTime is filled from EndTime.User / 1000 only when alarmData.State equals eMeasurementState.SU_MEASUREMENT_IN_PROGRESS, and is 0 for every other state. That is the wrong test. The state belongs to an alarm, not a measurement, and "in progress" is exactly the case where no end time should be reported. A cleared alarm gets 0, and the managers read 0 as "not ended". The fix is to check the alarm's own state, eEventState.EVENT_INACTIVE, and take EndTime only then. I keep the same 0 sentinel, the same division by 1000, and the same InitialTime handling, because the managers already depend on them.

Before relying on this, I should confirm that State really is typed as eEventState for this data and that the other event states all mean "still on". A test should check that an inactive alarm with EndTime 1700000000123 gives 1700000000, and that an active alarm gives 0.